Lines and area fills built from MapBasic style values draw invisible or faint. The colour integers are plain 0xRRGGBB values with no alpha byte, but they are read as ARGB, so the top byte of zero becomes full transparency. Pen and brush colours should always draw fully opaque.

Today the line style is built with System.Drawing.Color.FromArgb(_linecolor). The area style does the same for _brushforeground and _brushbackground. FromArgb(int) treats the top byte as alpha. MapBasic colours are plain RGB integers, so that byte is normally zero, and the resulting pen and brush colours are fully transparent. Transparency for the brush is already controlled separately through _transparent. The colour's alpha should therefore never carry meaning here. I'll keep the single-int conversion to pull out the RGB channels and wrap it in FromArgb(255, color) to force alpha to 255. I prefer that over masking the int by hand because it reads the same at every call site.

The same mistake exists wherever these ints become Colors. That covers the density theme dot colour, label fore, back and callout colours, point style factories, style overrides, and GetColor. All of them need the same treatment. Other call sites probably need a look too. A test should build a line and area style from 0xFF0000 and check A == 255 with R == 255. It should also check that the _linepattern bits 0x7f and 0x80 are handled as before.